The Harmony postfix on CustomFileListCtrl.UpdateCategory has a misleading method name that says nothing about what it patches. It also calls the list control's own RectTransform a "parent" transform. The plugin should read clearly and patch under its own identifier rather than a hard-coded string, with the panel stretching below its parent exactly as it does today.

Right now the postfix is called CreateHook. That name gives no hint that it runs after UpdateCategory. It fetches the RectTransform on the CustomFileListCtrl instance itself, yet stores it in parentRectTransform, which reads as if the code adjusts the parent. It then sets anchorMin to (0, -0.4) so the panel's lower edge drops below its parent's bottom. I'm renaming the method to UpdateCategoryPostfix and the local to rectTransform so the code says what it does. The anchor value and the comment stay exactly as they are. This is a naming cleanup, not a behaviour change.

Harmony finds the patch through its attributes, not the method name, so the rename is safe. In Load, I'm also switching the CreateAndPatchAll id from the literal "DisplayofThumbnails" to the plugin's GUID constant so the id has a single source. I should check whether anything else relies on the old id string, such as an unpatch call. Any test should pin down that anchorMin still ends up at (0, -0.4) after UpdateCategory.